The command-line parser tests drive ToolUtil.Main through UtilCommands.ExportMonthUsageFromDb. That only works because the command stops early when the target file already exists, so each test has to write a temporary file to disk and delete it afterwards. Note also the relative-name workaround: on Mono an absolute path would be read as a switch. I want these tests to dispatch a command that needs no file system setup and no configuration or database. They should still check argument and switch binding, the missing-required-switch error with its usage text, and that the command is not run.

Today both tests create a GUID-named csv file in the working directory and run ExportMonthUsageFromDb with year, month, currency symbol and that file name. They rely on the command printing "File: '...' already exists." and returning before it reads configuration or opens the database. The happy-path test also checks that /IsSkipPrompts:true bound to the tool. The required-switch test uses a subclass of UtilCommands with a non-optional Token switch. It checks for "/Token is required" and the full usage line, and checks that "already exists" never appears. The setup is fragile. It depends on an early-return branch inside the command, it writes to the current directory, it needs try/finally cleanup, and it needs a relative name so that Mono doesn't mistake a leading "/" for a switch.

I'd switch to VConnectUsageApiCommands.GetVConnectRawUsage, passing positional "5" and "2" plus /VConnectApiEndpoint and /Username. If the endpoint is something like "not-a-uri", the command presumably fails while building the request, logs "GetVConnectRawUsage Resulted in error." and reports "Usage records count: 0". It never reaches the network. I should confirm that before I rely on it, because if the URI were parsed leniently the test would try a real call. This removes the temp-file helper and the cleanup entirely. Keeping ExportMonthUsageFromDb with a non-existent file isn't an option, because that path reaches the configuration and the database.

The happy-path test should pin down three things. Both string switches bind, with VConnectApiEndpoint equal to "not-a-uri" and Username equal to "admin". The command actually ran, which the error line shows. It produced its result line. The verb is passed in lowercase to keep covering case-insensitive dispatch, while the required-switch test uses the exact casing. For that test, the subclass becomes RequiredSwitchVConnectCommands deriving from VConnectUsageApiCommands, and it keeps the non-optional Token switch. I'll assert "/Token is required", a usage line that starts with "Usage: GetVConnectRawUsage", and the absence of "Usage records count", which proves the command body never ran. I'm matching only the usage prefix because I haven't checked the exact parameter names in the generated signature.

The class summary comment should be reworded to describe the new command and why it's side-effect free. No production code needs to change. The System.IO using may become unused but is harmless.